The remoting proxy for a key's `Val` (an `IPoint4`) reads and writes the native object on whatever thread the caller is on. It should behave like the proxies meant to run on the main thread. Calls from background threads need to reach 3ds Max objects on the owning thread, which keeps access consistent.

Right now the `Val` getter reads `Impl.Val` directly and wraps any non-null result in a new `RPoint4` that shares `__Sync`. The setter unwraps `value` by casting it to `RPoint4` and assigns its `Implementation`. Neither checks which thread it runs on, so a worker thread touches the native object directly. Sibling proxies for vertex streams and Bezier/TCB keys get the same treatment: each accessor first checks `InvokeRequired` and, if it is set, re-enters itself through `Invoke`. I'll use that same pattern here rather than locking on `__Sync`, because the point is to run on the owning thread, not just to serialize access.

The getter invokes a `Func<IPoint4>` that calls `this.Val`. On the right thread that call takes the normal path, so null handling and the new wrapper both happen there. The setter invokes an `Action` and returns. The cast to `RPoint4` still runs inside the marshalled call, so a non-RPoint4 argument still fails the cast, now on the owning thread. A test should cover reading and writing from a background thread and getting a null back.